The save and character-stat code is hard to read. Several local names mislead: a health-default array and the local in the per-character HP lookup are both named as if they held damage. Others, such as `Character` and `ammount`, break the Spanish naming used everywhere else. Some locals are declared on one line and assigned on the next, and the enemy save strings concatenate `string.Empty` for no reason. I want these spots cleaned up so the names say what the values are. Saved data, keys, defaults and computed stats must stay exactly as they are today, so existing save slots keep loading unchanged.

Right now `propiedadesUnidad` reads the `characters` component into a local called `Character`, which reads like a type name. It then dispatches on `unidad` to the matching per-class setter. `addGold` declares `ammount`, assigns it on a separate line, adds `val`, writes it back under `slot+"ro0"`, saves, and mirrors it into `oro`. The load routine builds `defaultDanio` with 200, 0, 150, 0 as the fallback for each `hpP` key. It is health, not damage. `daimionspedirHP` likewise computes a health value into a variable named `danio`. `cargarPosPlayer` and `grabarPosPlayer` each declare `posicion` and assign it on the next line. The enemy-state writer builds `vidaEne` and `tipoEne` with `string.Empty` inserted before every term.

None of this is a functional bug. The cost is in reading. Someone tracing why a character starts with 150 HP finds an array called "danio" and reasonably suspects a mix-up. The HP lookup has the same shape as the damage lookups above it and uses their variable name. The fix is to rename by meaning: `personaje` for the component, `cantidad` for the gold total, `defaultVida` for the health defaults, and `vida` in the HP lookup. I will also fold declare-then-assign pairs into single initialisations and drop the `string.Empty` terms.

I considered restructuring more, for example turning the `unidad` if/else chain into a switch, or pulling the HP formulas into a table. I am holding back on purpose. A pure rename-and-inline pass can be checked line by line for identical behaviour. A structural change to stat lookups or save logic deserves its own review. The same goes for the misspelled method names and the `"ro0"`/`"et0"`/`"hpP"` keys. Renaming the methods touches callers, and the keys are stored data, so both stay as they are.

A few edge cases need checking. In `addGold`, collapsing to `GetInt(...) + val` keeps the same arithmetic, so negative values still subtract and nothing new clamps or overflows. In the enemy strings, `tipoEne` starts as null, and `vidaEne` probably does too. C# string concatenation treats null as empty, so removing `string.Empty` yields the same text. Because the left operand is typed string, `+ enemiHP[i]` stays a concatenation and does not become an addition. The last element still gets no trailing comma. The health-default array is sized to `vidaPersonajes.Length` and writes indexes 0 through 3. That keeps its existing assumption of at least four characters, and the loop still requires `mejoras` and `vidaPersonajes` to match in length. Those invariants are unchanged and the existing comment still applies.

Callers should be unaffected, since only locals change and no signatures do. The same style of cleanup makes sense in sibling scripts, for example the controls lookup and projectile instantiation in `characters`, and the redundant casts and temporaries in the sprite fader and crystal generator. Each of those still needs its own look to confirm it is equally behaviour-neutral.

A test should pin down observable results rather than names. With no saved keys, loading should give health 200, 0, 150, 0 for the first four characters. `daimionspedirHP` should return 60, 150, 800 and 200 at zero upgrades, rising by 20, 30, 50 and 20 per level, and 0 for unknown ids. `addGold` with a positive and then a negative value should leave both the stored key and `oro` at the expected total. The enemy save should produce comma-separated health and type strings with no leading or trailing separator. Position save and load should round-trip using the invariant culture.